The cached channel array in the DCS channel manager is named as if it holds system channels, but it is filled from the user channel collection. This misleads anyone reading failover code that distinguishes user from system channels. The name should say what the array actually holds.

The lazily built array property and its backing field are called SystemChannelArray and _SystemChannelArray. The getter copies the contents of this._UserChannels into the array on first access and returns that cached copy afterward. So the name promises system channels while the array holds user channels. In a codebase that maps user channel IDs to system channel IDs through UserToSystemChannelMap, that mismatch invites real mistakes. The remedy is to rename both the field and the property to UserChannelArray and keep the logic as it is. Renaming _UserChannels to match the old name would be wrong, because the data really is user channels.

The property is private, so callers within this class probably still refer to SystemChannelArray and need a look. Any such reference has to be renamed too, or the build breaks. Nothing changes at runtime: the lazy copy stays as it is, and so does the absence of any reset when _UserChannels changes. A test only needs to confirm that the project compiles and that channel lookup behaves as before. Separately, a nearby filter variable in the failover code is being renamed from row to filter for the same reason.